The stage entry setup in StageEntryLogic's Awake is hard to read. Its two flags are called b1 and b2, and it passes a bare -1 to mean "game start". The code should say what each check means, with exactly the same behaviour, so later edits don't misread it.

Awake calls ProgressSingleton.EnterScene twice: once with this object's entryId and once with -1. If either call returns true, it sets InputSingleton.layer to 2 and picks setup by PlayerType. Only when the -1 call succeeds does it attach a Commenter and raise StageStartEffect with the first comment text. So the -1 call is the "fresh start" check, but the names b1 and b2 and the literal -1 hide that.

I'm renaming the flags to entered and started. I'm also replacing -1 with ProgressSingleton's named start-entry constant rather than a local literal, so the meaning lives next to EnterScene. I still need to confirm that the constant exists and equals -1; otherwise the start path would silently break. The order of the two EnterScene calls stays the same, and both still run, in case EnterScene has side effects. A check should confirm that entering from the start still shows the stage-start effect and that entering by entryId does not.